The skill screen and its skill-equip popup no longer build, because each character's `jobType` is no longer a plain integer. Every place where these screens look up a job's stance data by `jobType` stops the project from compiling. That blocks opening the skill list and raising skill points, as well as the stance-reset confirmation and the equip popup. The goal is for both screens to compile again and to show the same stance data for each job as before, with no change to the data layout or the screens' behaviour.

Everywhere in UI_Skill that needs skill data, the code reads `PlayerManager.instance.m_PlayerStanceData[info.jobType][...]`. That covers the table row count in setup, the open-level refresh loop, `SetEachSlotAttribute`, the slot/property refresh, `InitInfo`, the `InitContent` callback, `InitProperties`, the stance-name lookup for the reset popup, `CheckCanUpSkillPoint` and `ClickInsert`. The outer index is the job and the inner index is the stance. Stance 0 is used for most lookups, and `(int)(m_eCurTab - 1)` is used for the reset popup and the insert popup. All of this relies on `jobType` being usable directly as an integer index.

That is no longer true. `jobType` on `PlayerInfo` has probably become an enum, or at least a type with no implicit conversion to int, so every indexing site fails to compile. The same pattern shows up in UI_Skill_Equip's `Init` and `InitContent`. Nearby work tidies other type mismatches in the same way: `gain_gold` is cast to `long` for `ShowSoldPopup`, and PlayerManager drops `(int)` casts on some character-data getters. So this looks like part of a wider clean-up of field types, and these screens have to follow it.

I could key `m_PlayerStanceData` by the job type itself, or add an accessor on PlayerManager that takes a `PlayerInfo` and returns its stance list. Either would touch how stance data is filled and stored, and that code belongs to PlayerManager and other files I would need to check first. An explicit `(int)` cast at each index site is the smallest change. It keeps the container exactly as it is and matches the existing `(int)(m_eCurTab - 1)` style on the inner index. Twelve sites in this file and four in UI_Skill_Equip is repetitive but mechanical, and it keeps the fix limited to restoring the build.

The main thing to get right is that the cast gives the same number the old integer held. If the job enum's values line up with the indices used when `m_PlayerStanceData` is populated, lookups behave exactly as before. If the enum starts at a different base, every lookup would land on the wrong job or run past the end. I still need to compare the enum definition with the loader in PlayerManager to confirm this. The existing assumptions carry over untouched: the table row count comes from `m_nActiveSkillID.Length` of stance 0, `m_nOpenLevels` must be at least that long, and `m_contentsSkill` index i is assumed to match open-level index i. The stance index `m_eCurTab - 1` also keeps its meaning, since it does not involve `jobType`.

Beyond UI_Skill and UI_Skill_Equip, I should search the project for any other `m_PlayerStanceData[...jobType]` uses. Any other code that treats `jobType` as an int, such as comparisons, switch statements, or serialization to packets, probably needs the same treatment too. Those will show up as build errors, so a clean compile is the first check.

For tests, I want to open the skill screen for each job and confirm that the row count equals that job's stance-0 `m_nActiveSkillID.Length`. Each slot should show the skill ID and required level from matching positions in `m_nActiveSkillID` and `m_nOpenLevels`. The reset popup should name the stance for the current tab. `ClickInsert` should pass the equip popup the stance for that tab. `CheckCanUpSkillPoint` should still accept a skill in the list once the level allows it and reject others. A check that each job enum value casts to the index its stance data was loaded under would catch any offset mismatch directly.